After a user signs in, tapping a premium tile (save token or premium subscription) never credits their account on the server. The purchase is logged as having "No email provided", so the user pays but gets nothing. Purchases from these tiles should update that user's row.

The purchase handler in ConnectionPage reads the address from `pseudo.Text.Trim()`. The update query also binds `@email` from `pseudo.Text.Trim()` a second time. The sign-in flow empties `pseudo` before the premium grid becomes visible, so at tap time the text is blank. The `IsNullOrWhiteSpace` guard then logs "No email provided. No update performed." and returns. The only test of this path set the entry's text by hand, which hid the problem. I'll take the address from `email`, the signed-in e-mail the page already holds, and use it in both the guard and the `@email` parameter so the two cannot drift apart. I still need to confirm that `email` is set on every sign-in route before the tiles show. Refilling the entry would only bring back the dependence on UI state.

I'll replace the hand-filled test with one that runs a real sign-in, including the mailed code. It should check that a save-token purchase raises `save_tokens` remotely and locally and leaves no pending transactions. It should also check that a subscription sets `paid` and makes `sub_end` one month after `sub_date`. To support this, `PremiumTests.Store`, `Remote` and `Forget` become public, and `RunningApp` gains `Mark` and `ShownSince` helpers.